The shipment list screen gives no way to create a shipment. On an empty database a user cannot reach their first shipment at all, because a shipment form only opens from an existing row. Suppliers have the same problem: they are reached only through their shipments, so with none on file no supplier can ever be created. The list screen needs a way to start a new shipment, and a way to start a new supplier, each opening its form ready to edit.

This list view builds its query in the sql field and filters through AutresCritères. To open a shipment form today the user picks a row that already exists, so there is no path to a first record. The fix I have in mind is the one the client, team, vehicle and contract-type lists are getting. I insert a record the way the form's own New does and add it to the grid. Then I open it with Outils.OpenTabItem. I don't open an empty form, because saving from the form needs a key, and inserting first gives one. For a Transport I set shipment_date to today and store the id returned by aDatabase.InsertTransport. DataGridTransport.ItemsSource can be null if nothing has been loaded yet, so I create an ObservableCollection in that case. The cast assumes that when the grid is loaded it already holds an ObservableCollection<Transport>. I still need to check that the loading code really binds that type, or Add will fail on a null.

Suppliers have no list of their own in this view, so that handler only inserts a Fournisseur with a placeholder label and opens UcwFormFournisseur. Both handlers are async void, so each wraps its body in try/catch and reports through Fonctions.SendBug, the same way the other handlers do. The XAML needs two buttons wired to these handlers. A test should show that a click on an empty grid adds one row and opens a form on the new id.